Asking the game to share a screenshot on Android does nothing: no frame is captured and no share sheet opens. A share request should capture the next frame the game draws and then open the Android share chooser with that image, so players can actually share.

Inside the screenshot-handling branch of this class's draw-time update, the code today only resets screenshotstatus from ScreenShotState.ShotTaken back to None. In any other state it does nothing, so nothing is ever grabbed or shared on Android. I plan to build a ScreenGrabAndroid in the constructor, next to screenshotpack and screengrabwindows, and run the grab as two steps. On the first pass, TakeScreenShot(gfxdevice) routes the next frame into the grab and the state becomes ShotTaken. On the following pass, SaveScreenShot and ShareScreenShot run and the state drops to None. I don't do everything in a single call because the frame has to be drawn between the two steps. The else branch runs for every state other than ShotTaken, so I still need to check that the enclosing condition only admits a pending share request. Otherwise it would start a grab on every other frame.

The device test should stop driving ScreenGrabAndroid directly and go through the public path instead. It calls TakeScreenShotAndShare, then loops two frames of UpdateSocialManager, a clear, and UpdateAfterBaseDraw. It then asserts that the last started intent is ActionChooser. That pins down both the frame ordering and the share itself.